Progress and status notes written to the notes box on the analysis panels go through a separate notes-writing class. The rest of the rich-text handling lives elsewhere. I want every analyzer and chart builder to use one shared rich-text path for these notes, so there is a single place to maintain. The text users see and how often it appears must stay exactly the same.

In DataAnalyzer, two loops over CurrentRow check whether the row is a multiple of 1000. When it is, each calls AppHelpers.Tick and then NotesWriter.AppendNote on _panel.RichTextBox_Notes. The note is built from StringTable2 texts joined with CurrentRow, SkippedCount and ProcessedCount. Several other classes make the same call: the Charting report builders, CombinatorialAnalyzer, ControlChartBuilder, CapabilityAnalyzer and the other DataAnalyzer partial file. Their notes come from _messages, Messages, _captions, ResourceStrings or StringTable2. The problem is not in any single call. Notes are written through a class apart from the general rich-text helper, and I want one entry point.

I'll redirect each call to RichTextHelper.AppendNote with the same arguments. The same target control, message string and Mod test keep every note's wording and frequency unchanged. The cadence stays at every 1000 rows here and every 10 strides in the charting loops. I'd rather not make NotesWriter forward to the helper, because that keeps two names for one operation. Before doing this I still need to confirm that RichTextHelper.AppendNote accepts a RichTextBox and a String and appends the text the same way NotesWriter does, including newline handling and scrolling. I also need to search for any remaining NotesWriter callers before deciding whether the class can go. A test should run an analysis past a multiple of 1000 rows and check that the notes box gets the same progress line as before, with the counts in the same order.